A device whose P2P status is AUTHENTICATING_CLOUD or AUTHENTICATING_CLOUD_FOR_RELAY is not handled by the device connection logic the way the connecting states are. Devices stuck in those authentication states should get a P2P login started too. When authenticating for relay, that login should go through the relay path.

Today the switch on the device's P2P status handles CONNECTING_DEVICE and CONNECTING_RELAY together. It sets error to MxError.ERR_NONE and, with a p2pManager in hand, prepares a temp model and creates an MxP2PLoginManager. Only CONNECTING_RELAY is routed to initP2PConnectionRequestToRelay. The two cloud-authentication statuses reach none of this, so a device reporting them probably never begins login. I'll add both statuses as cases that fall into the existing branch rather than writing a separate one, since the work is the same. I'll also widen the relay check so AUTHENTICATING_CLOUD_FOR_RELAY is treated like CONNECTING_RELAY, while plain AUTHENTICATING_CLOUD stays on the direct path with CONNECTING_DEVICE.

A test should pin down a few things. Both new statuses must yield ERR_NONE and create a login manager. The relay variant must call the relay request. The plain variant must not call it. The new P2P tests against the local recorder, tunnel and cloud setup are a probable place for this.